The Start method of this screen turns its button parameters into strings with a verbose, hard-to-read idiom. The loop that copies the parameter table into the key and value arrays also uses unclear variable names. That makes the endless-session reward handling and the parameter copy harder to follow and review than it should be. I want this code to read the way we normally write C#, with variable names that say what they hold. Behaviour must not change at all, including when a parameter is missing.

Start reads sSmallSessionID, sState, loopmoney and loopcard from buttonPara. It turns each into a string by calling string.Concat with string.Empty as the second argument. The loop that walks paraTable does the same for the enumerator's current key and for the looked-up value, and stores them in locals called item and item2 before writing them into sParaKey and ParaValue at _index. Nothing is broken. The explicit Concat call just hides a simple "make this a string" intent, and item/item2 say nothing about which is the key and which is the value.

I plan to write each conversion as the value plus string.Empty and to rename the loop locals after key and value. getPara and enumerator.Current probably return object. The + operator on an object and a string compiles down to the same string.Concat overload, so a null parameter still becomes an empty string rather than throwing, and non-null values still go through ToString. That matters for loopmoney and loopcard, which are written back as getMoney and allCardID, and for the state and session IDs used in later lookups. I could call ToString directly, but that would throw on a missing parameter, so I keep the empty-string concatenation.

The surrounding logic stays as it is: the endless-session check, the setPara calls, and the index handling in the copy loop. A test should confirm that a missing sState or loopmoney still yields an empty string. It should also confirm that every key in paraTable lands in sParaKey and its matching value at the same index in ParaValue.